When several invoices go to NAV together in one batch (with one-by-one sending unticked), they share a transaction id. The status check then gives every invoice in that batch the same response, which is whatever the first processing result in the answer says. So if one invoice in the batch is refused, for example as a repeat of an invoice already reported when it was saved, its batch-mates show the same refusal, or the refused one shows as done. Each invoice should show its own processing result, so users can see which invoices NAV actually accepted.

Right now, when a row's status check returns OK, `ProcessResponse(resp)` reads `processingResult[0]`: its `invoiceStatus`, plus the first business validation message if there is one. The update then writes that text into `navresponse` for every row whose `navtransactionid` equals this invoice's. The comment in the code says this outright: a whole batch gets the status of the first result. For a single-invoice transaction that is fine. For a batch it is wrong in two ways. The result picked may not belong to the invoice being looked at, and writing by transaction id overwrites the other invoices too.

The fix has to tell which processing result belongs to which invoice. Matching by position in the result array would rest on an ordering assumption I would rather not make. The query can instead ask NAV to send each invoice's original request back with its result. So `getInvoiceStatus` should set `returnOriginalRequest = true`, and the processing-result type needs a base64 `originalRequest` byte array to receive it. `ProcessResponse` then takes the row's `Sorszam`. It deserializes each result's original request as `InvoiceData` and picks the one whose `invoiceNumber` matches. The validation message is taken from that same result. The database write is narrowed to `azon = Szamlaazon`. The loop already visits each selected row and queries its transaction, so each invoice in the batch gets its own row written when its turn comes.

Edge cases. If no result matches the number, `First` throws. That is probably handled by the existing catch in `ProcessResponse`, which shows an error and returns "". I should confirm that path still holds and update the doc comment to describe the lookup. Each row triggers a separate status query for the same transaction, which is redundant but matches how the loop already works. The dialog is still shown only when fewer than two rows are selected.

The test should build a real mixed batch. It saves one invoice normally, so it is reported at save. It saves a second while the signing key setting is wrong, so that one is not yet reported. Then it sends both together with `_cbxEgyenkent` unchecked and asserts they share a `NAVTransactionID`. After running the check on both, the first should start with "ABORTED " (refused as a repeat) and the second should be exactly "DONE". Under the old behaviour both would get the same value.